The icicle controller, turaraCtrl, uses placeholder or misspelled names that make it hard to read. The camera-shake reference is spelled cambivOBJ, and the horizontal-distance check in PlayerPosChk uses two vectors named aaa and bbb, so its comment has to explain what they mean. These should be renamed to say what they hold. Behaviour must not change. The rename is part of a wider naming cleanup across the enemy and UI scripts.

In turaraCtrl, the camVib component taken from the "YureCam" object is stored in cambivOBJ. That name is a misspelling and inconsistent with the rest of the code. I'll rename it to camVibObj at all three places it appears: the field, the assignment in the init code, and the vibOn() call when the icicle shatters. darumaCtrl gets the same rename in this pass, so both scripts will use the same name for the shake handle.

In PlayerPosChk, aaa holds the player's position. bbb holds the icicle's x paired with the player's y, which makes Vector2.Distance measure only the horizontal gap. I'll call them playerPos and turaraPos and update the comment so it refers to turaraPos. I'm keeping the existing structure, including the separate declaration of playerPos and the comparison against ON_DIST, so the logic is unchanged. turaraPos still carries the player's y, and the comment explains that.

Both variables are locals, and cambivOBJ has no access modifier, so it is private by C# default. That means nothing outside this class can refer to it. The field is not serialized, so Unity scene data should not depend on its name. There is nothing to test beyond checking that the project compiles and that the icicle still triggers at the same horizontal distance and shakes the camera on impact.